Three small failures in this invoice form need fixing. Loading an invoice in which a line has no run code clears the whole grid. An account-number lookup that fails leaves the previous customer's mobile and tax number on screen. A missing category row when the item tooltip is built leaves the database connection open. Loaded lines should display, stale customer details should be cleared, and the connection should be closed.

When lines are loaded into FlxInv, column 35 is set from _InvDet.RunCod.Trim() with no null check. A line with a null run code therefore throws, and the outer catch clears the whole grid. I want a null code to show as an empty string, so I will coalesce to string.Empty before the Trim. Skipping the cell would leave stale data in it, so coalescing is better. Another form that loads lines the same way gets the same guard. The grid-loading test should load an invoice whose line has no RunCod and check that the grid keeps its lines. It is probably also worth checking that no message is shown.

The account lookup swallows every exception and leaves the old text_Mobile and p_TaxVan_Customer in place. That matters when the number is unknown and StockAccDefsByAcNO probably returns null. I will have the catch blank both values instead of leaving the previous customer's details. The tooltip code calls connection.Close() only on the success path. When table.Rows[0] throws because there is no category row, the connection stays open, so the catch will close it too. The adapter dispose on that path still needs a look. The tooltip stays suppressed without a message. I will update the comments to describe the new behaviour.